Many source files under the Oficina application modules carry `using` directives for namespaces they no longer reference. These include leftovers from Financeiro, Mobile, Dapper, Veiculo.Enum and integration namespaces. The clutter hides each file's real dependencies and produces IDE warnings. I want these files to list only the namespaces they actually use, with no change in behaviour.

This file imports several namespaces that nothing in it appears to use. Among them are `MelveLin.Financeiro.Modulo.Financeiro.VendasCartao`, `MelveLin.Tordavo.Modulo`, `MelveLin.Mobile.Modulo.OrdemServico`, `MelveLin.Oficina.Modelo` and its `Checklist` child, `MelveLin.Infra.Modulos.Dapper`, `MelveLin.Oficina.Modulo.Integracoes.Imagens` and `MelveLin.Veiculo.Enum`. They probably accumulated as code moved out of the class. Many sibling files in the same namespace have the same problem, so I'm cleaning them all in one pass instead of fixing one file. I'm only pruning directives, not reorganising or sorting them, so the review stays small and the remaining order is unchanged.

The real risk is removing a namespace that is still needed only for an extension method, or a type whose name also exists in a namespace I keep. That could silently change which type resolves, or break the build. For example, `MelveLin.Oficina.Modelo.Checklist` and `MelveLin.Oficina.Modulo.Checklist` may define overlapping names, and that still needs a look. The check is a full solution build with no new errors, plus the existing test suite passing unchanged. No new tests are required.